When a picker moves to a line in order preparation, the prepared-quantity box should show the quantity already prepared for that line. If nothing has been prepared yet, it should fall back to the configured default quantity, PDA_CANTIDAD_X_DEFECTO, so the operator does not have to retype known values.

The form keeps the configured default in paramPDA_CANTIDAD_X_DEFECTO and has a textoCantidadPreparada box. What it lacks is a single place that decides what that box should show for the current line. I want one private helper that takes the row's prepared quantity as a nullable Cantidad. If that value has a value and is not zero, the helper writes its ToString into the box. If it is null or zero, the helper writes the default parameter instead. I treat zero the same as "none yet", because a line with nothing prepared should offer the default rather than a 0 the operator must clear.

The new helper needs the Dalrazo.Windows.Forms using, which the new ERP forms also rely on. The places that fill the box, such as NavegarACantidadPreparada and row selection, probably still need a look so they call the helper. A test should pin down three cases: null gives the default, zero gives the default, and a nonzero value is shown formatted as Cantidad.